The portal controllers and the AFConfig configuration code no longer build against the current logging framework. Every error path logs through FWLog.DoLog with the error level spelled LogLevel.Error. The level enum that FWLog expects now spells its members in upper case, so that name probably no longer resolves. Until this is fixed the portal cannot be built or deployed. The fix should make every one of these calls build again and keep logging at the error level. Log messages, caught exceptions and the BadRequest responses returned to clients must stay exactly as they are.

In this controller every action follows the same pattern. It does its work inside a try block. It may catch ExistingEntityByIdException, log ex.Message and return BadRequest(ex.Message). It always catches the general Exception, logs ex.Message and returns BadRequest with the fixed text "Exceção inesperada.". All of these log calls pass LogLevel.Error as the first argument to FWLog.DoLog. The same call shape appears across the other portal controllers and in the AFConfig code that returns null on failure.

The cause is the name of the level, not the logic. The LogLevel that FWLog.DoLog takes probably exposes its error member as ERROR, so LogLevel.Error no longer compiles, or no longer binds to the type FWLog wants. I still need to confirm which LogLevel each file resolves to. If any of these files also imports a namespace with its own LogLevel type, such as Microsoft.Extensions.Logging, the reference could be ambiguous or could bind to the wrong type. I should check the using directives where that could happen.

I could add an Error alias to the enum, or put a using alias or a thin wrapper over FWLog in each project. I am not choosing those. An enum alias would mean changing the framework and carrying two spellings of the same level. A wrapper would add an extra layer for what is only a rename. Changing each call site to LogLevel.ERROR keeps the code aligned with the framework's naming, and makes the compiler the check that nothing was missed.

The edit has to be mechanical and limited to the enum member. The message arguments must not change. Some are plain ex.Message or e.Message. Others are interpolated, like "Erro ao logar: {ex.Message}". Two concatenate ex.Message and ex.StackTrace. The catch order must stay the same, with the specific ExistingEntityByIdException handler before the general Exception handler. The BadRequest bodies must stay the same too. They differ in small ways between files: "Exceção inesperada.", "Exceção Inesperada." and "Exceção Inesperada" without a period. Normalising them here would silently change what clients receive, so I leave them alone. One call is written as "LogLevel.Error ," with a space before the comma, which a strict search pattern could miss. I need to catch it as well.

The rename has to reach every file that calls FWLog.DoLog with LogLevel.Error, not just this controller. That includes the other portal controllers and the configuration project. After the replacements I will search the whole solution for any remaining "LogLevel.Error" and rebuild every project. Other levels used elsewhere, such as info or warning, probably changed case the same way, and a full build will show any I have not handled. In the end the build, not a text search, confirms the job is done.

Tests should pin down behaviour rather than the spelling. For a representative action that throws ExistingEntityByIdException, the test should check that the response is BadRequest with the exception's message. For one that throws a general exception, it should check BadRequest with the fixed unexpected-exception text. Where FWLog can be observed or replaced in tests, a test should also confirm the entry is written at the error level with the same message text as before. That guards against the rename quietly moving logs to a different level.